The wholesaler drug price update, wholesaler invoice update and drug database price update popups each build the same window by hand: a header line, a read-only grid, a Close button, and identical sizes and positions. Any change to that layout has to be made three times and can drift between them. We want one shared layout for these list popups, with each popup keeping its own title, query and header text, and nothing changing for users.

Today AutoVendorDrugPriceUpdate, AutomaticVendorInvoiceUpdate and MedispanPriceUpdate all derive from Form. Each one creates lblHeader, dgvList and btnClose in its constructor with the same bounds (label 12,9,760,20; grid 12,32,760,400; button 697,440,75,25), the same ClientSize of 784×476, a read-only grid with no add row, and its own btnClose_Click that calls Close. Only the window title and the Load handler differ. I am moving the common part into an abstract base Form that takes the title as a constructor argument. lblHeader and dgvList become protected, because each subclass's Load sets dgvList.DataSource and lblHeader.Text, and the invoice popup's dgvWidth passes dgvList to ClsGeneral.DgvSetting. The Close button and its handler can stay private in the base, since no subclass touches them.

I could have used a designer-based form that the others inherit from, but the current code builds its controls by hand, so a small hand-written base fits better. The base goes in the Inventory namespace, so MedispanPriceUpdate in Administration has to name it as Inventory.ListPopup. Each subclass still wires its own Load in its constructor after base(...) runs, so the controls already exist when Load fires. Callers that set DrugID, CreatedDate and similar fields and show the form should be unaffected. It is probably still worth checking that nothing else refers to these classes as plain Forms in a way that matters. A test should open each popup and confirm the title, the grid contents, the header text and that Close closes the window.